The ConfigPath app setting is read and mapped to a physical folder separately in more than one place, for example the server configuration file location and the licence folder. This logic should be resolved once and shared, so that every caller agrees on the folder and a later change is made in one spot.

Today the ServerConfiguration constructor reads ConfigurationManager.AppSettings["ConfigPath"] through GlobalHelpers.SafeString. It maps the result with ConvertURLPathToPhysicalPath, which just calls MapURLPath, and then combines the folder with ConfigurationFileName. GetLicenseFolder in another class repeats the same read and mapping by calling ServerConfiguration.MapURLPath directly, then appends "License". If the two copies ever drift apart, the licence folder and the config file could end up in different places.

I'll add an internal static ConfigFolder property on ServerConfiguration that does the read and the MapURLPath call. I'm making it static so GetLicenseFolder can use it without an instance. I'm calling MapURLPath directly rather than the instance wrapper ConvertURLPathToPhysicalPath. I'm computing it on each access rather than caching it, so a changed setting is still seen. Once GetLicenseFolder switches over, that file probably no longer needs System.Configuration. A test should check that both the configuration file path and the licence folder come from the same ConfigPath value, including when the setting is missing or empty.